When a player picks a name during a networked match, the name that arrives at the other side is cut short, because the input frame does not carry every byte the name occupies. A name up to the full allowed length should survive a round trip unchanged.

InputFrame.Pack writes an int frame and Byte0; when Action is not zero it then writes Byte1 through Byte8, and Read mirrors that order. The name-selection input probably keeps its characters spread across more bytes than that, so everything past Byte8 is lost on the wire and the receiver rebuilds a shorter name. I could encode names some separate way, but the frame's layout is fixed by this pairing of Pack and Read. Extending both, in the same order, with Byte9 to Byte12 inside the same non-zero-Action branch keeps every action input on one format. Button-only frames still take the short path, so their size stays the same.

Pack and Read have to change together, and the summary comment describing the layout needs updating too. The round-trip test should pack a buttons frame and check its size is still 32 + 8 + 8 bits. It should then pack the power-selection action and a name frame holding a full-length name such as "Alexander th". Reading the three back in sequence should keep the stream aligned and return the name whole.